The shared salary GUI test shell can't yet drive the master table screens the way a user does. Today a test can only fetch a screen that is already in the right panel. It has no way to pick a menu entry and wait until that screen has loaded its data. It also can't answer a file-open dialog, which the tariff import needs. On top of that, the captured message-box text is often incomplete, so a failing test says little about why it failed. Tests for wage types, contributions, withholding tax and accounting tables need all three.

The shell's watchdog closes message boxes and the forms in CALLAREL.Library.Messages, and records each one in Messages. It records the form's title plus the Text of the form's direct child controls. Those forms probably nest their real text inside panels or labels inside containers, so the recorded entry ends up as the title and some empty strings. I will gather the texts recursively: each child's Text, then its own children's, with empty strings dropped. A recursive helper over Controls does this simply, and in the same order as the controls. The other test now checks that Messages is empty before it writes the messages out, and it does so right after the click. That check only tells you something if the messages are complete.

Screen<T> returns the single control of type T in RighPanel. It assumes the screen is already there. The new tests start from a menu action on shell.Binding, such as MasterWageTypes or MasterContributions. So I want an Open<T> that takes the menu action as an Action and invokes it. It then pumps messages until a visible T exists, for at most 5 seconds. If no T appears, it asserts with the collected Messages, so a refused open shows the reason instead of a bare Single() exception. After that it pumps about 0.3 seconds more so the screen can bind its data and the browser can fill. Only then does it return Screen<T>(). Polling on visibility beats a fixed sleep, and the short extra pump covers work that runs after the panel is shown. Passing the menu action as a delegate keeps menu wiring out of the shell. This needs Xunit imported for Assert.

The withholding tax import opens a file dialog. I will add AnswerFileDialog(path), which starts a WinForms Timer ticking every 200 ms. On each tick it looks for a visible open form that has an AcceptButton and a ComboBox whose DropDownStyle is DropDown, which is the file-name box. It stops the timer, sets the text, and presses the accept button. It returns the timer so the caller can stop it if no dialog ever appears. The timer must be started before the action that blocks in ShowDialog, because its ticks run inside the dialog's message loop. One risk is an unrelated form that happens to have an accept button and an editable combo. The tests should avoid that situation.

The tests should pin down three things. Opening each master screen lists the expected records. An edit reaches the database. A refused save leaves the stored value unchanged. Messages should be asserted empty right after each apply that saves.